Connection fields and properties in the agent import form, and in similar forms and controls, declare their type as the fully qualified System.Data.OleDb.OleDbConnection. Other declarations use the shorter OleDb.OleDbConnection. Make these declarations consistent and easier to read, with no change in behaviour.

In Form_importar_axentes_estudo, the private field _conexionPrincipal and the ConexionPrincipal property (getter, setter parameter) spell out System.Data.OleDb.OleDbConnection. Nearby code, for example the _oconn_cat field in Control_DB_HE4_contribucion_piscina, already uses OleDb.OleDbConnection. So the project probably resolves the short form through a project-level import of System.Data. The mix is only noise. I'll shorten the type to OleDb.OleDbConnection wherever these connection declarations appear. That covers the sibling agent forms, the HE4 controls, form_cargar_material and Form_Importar_Peches_o_proxecto. This form doesn't get its own special treatment.

The type itself stays the same, so callers that set ConexionPrincipal, and the rule that it must be set before Cargar_os_axentes_da_bd_na_lista, keep working. The real risk is name resolution. If some file, or the project settings, lack the System.Data import, or a local OleDb namespace shadows it, the build fails. I still need to check the project's imports. There's no runtime behaviour to test. A clean build across the affected projects is the check.